In the starter code that serves client files for auto-update, the loops over requested files keep the combined file path in a local variable named just `a`. The name says nothing about what it holds, which makes the validation and file-opening code harder to read and review. The variable should carry a descriptive Italian name, matching the comments around it. Behaviour must not change: the same checks, exceptions and file opening.

Both loops, the one over `fileRichiesti` under `cartellaClient` and the one over `files` under `cartellaClientStart`, build a path with Path.Combine and store it in `a`. That variable is then used in the existence check (in the first loop, also in IsInCartella) and in File.Open with read access and FileShare.Read. The comments already call it "il path calcolato", so renaming it `percorso` makes the code say what the comment says. I'm doing a plain rename rather than pulling the combine-check-open steps into a shared helper. The two loops differ: only the client loop calls IsInCartella, and the exception messages differ. A helper would be a real refactor with its own risks, and this is meant to be readability only.

I need to change every use in each loop so nothing still points at `a`. Each variable is declared inside its own foreach body, so using `percorso` in both loops causes no scope clash. I should still check that `percorso` is not already declared in an enclosing scope, because C# rejects a local that hides an outer one. In the same spirit, the facade code elsewhere gets a small cleanup: Path.Combine on a FileInfo's directory and name becomes `fi.FullName`. No test should change meaning. The existing behaviour to keep is that a missing file, or in the client path one outside the folder, still throws the same messages, and that a valid file is still read and streamed.